The query that loads promotion groups with their branches filters on a `TipoPromocionComision.Promocion` member. That member is not among the type values the shared enum defines: `Ventas`, `ComisionAlVendedor` and `ByRuleAndEmployee`. The query should return the company's non-deleted sales promotion groups, so callers get the correct promotions.

The method builds its list from `EmptyPromocionesGrupoSet`, filtered by `FilterEmpresaAndBorrados(Empresa)`, and includes `Sucursales`. It then keeps rows whose `tTipoPromocionComision` equals `(int)TipoPromocionComision.Promocion`. The shared `TipoPromocionComision` in `MileLio.Commons.Utils` has only `Ventas = 0`, `ComisionAlVendedor = 1` and `ByRuleAndEmployee = 2`, so `Promocion` does not resolve. Other code is being moved onto the same enum: `GetTipoPromocionComision` now returns `Ventas` where it returned `Normal`. The group type meant here, a plain sales promotion rather than a commission, maps to `Ventas`.

I will reference the named member. A literal 0 would hide the meaning and break silently if the enum changes. The cast to int stays, because the column is numeric. The comment still says "Promocion type" and probably needs its wording checked. The following lists that exist only for Entity Framework fix-up stay as they are. A test should check three things: groups with type 0 come back with their branches, groups with types 1 and 2 are excluded, and deleted groups or groups from other companies are excluded.